The fountain emitter sprays its particles lopsided. Spawn points only ever land at -1 or 0 on x and z and always at height 1, and sideways speeds top out at 14 but reach -15. The spray should be centred and symmetric, covering the intended ranges on both sides.

Roughly one frame in five (when mRand.Next(10) is below 2), the emitter builds lPos and lVel from mRand.Next and activates a free particle slot. Random.Next treats its upper bound as exclusive. So Next(-1, 1) yields only -1 or 0, Next(1, 2) always yields 1, and Next(-15, 15) runs from -15 to 14. The whole spray drifts towards negative x and z, and the spawn height never varies. The cause is reading the bounds as inclusive.

I will raise each exclusive upper bound by one. x and z position then span -1 to 1, height spans 1 to 2, and horizontal velocity spans -15 to 15. I leave Next(11, 14) for vertical speed alone, because it already gives a sensible 11 to 13 and nothing says 14 was meant. A test should pin down that, over many emissions, activated particles reach both -1 and 1 on x and z, which needs a seeded or injectable mRand, and that velocities stay within ±15.